This texture filter currently breaks on single-band images. It assumes at least two bands and fails when an input has only one channel. It should accept single-band input and produce a sensible per-pixel min and max, which for one band is simply that band, while multi-band images keep their current behaviour.

Right now the filter splits inputImageA into inputChannels and seeds minmatrix and maxmatrix by taking Min and Max of inputChannels[0] and inputChannels[1]. The comment even says seeding needs at least two bands. For a single-band image, Split returns one Mat, so indexing [1] goes out of range and the filter throws. The following loop starts at B = 2 and runs while B is below NumberOfChannels, so it already does nothing for one or two bands.

The smallest fix is to choose the second seed index as Math.Min(1, inputChannels.Length - 1). For one band that index is 0, and Min or Max of a band with itself is the band, which is the right answer. I prefer this to a separate branch that copies channel 0, because the seeding stays a single code path and the multi-band result does not change. I'm not handling an empty channel array here, since inputChannels[0] is already required. A test should run a one-channel image and check that min and max both equal that channel, and a two- or three-channel image should still give the same output as before.